When a report template has several info fields and only some use the \B formatting marker, the rich-text formatting step runs or is skipped based only on the last field found. If no field is found, the decision is carried over from an earlier call. The step should run whenever any field found in the current pass carries \B, so that formatted content is not lost and stale state does not leak between calls.

Right now the loop that walks the "$\" markers assigns doFormat on every field it finds. It sets RTF when the \B search succeeds and NORTF when it does not. Each iteration overwrites the flag, so the check after the loop, which decides whether Scan4RTF runs, only reflects the last field. Take an earlier field with \B followed by a plain field: the flag ends up NORTF and formatting is skipped. If the first Find finds nothing, the loop never runs and doFormat keeps whatever value an earlier call left.

The fix is to make the flag sticky. I reset doFormat to NORTF once, just before the while loop. Inside the loop, a \B field sets it to RTF, and the else branch stops resetting it. This gives "any field has \B" semantics and keeps state from leaking between calls.

Tests should cover three cases: a \B field followed by a plain field within a single call, which should trigger Scan4RTF. A call with no fields at all after a \B call, which should not trigger it. A call with only plain fields, which should not trigger it.